Some shop features never unlock. A known merchant visit unlocks selling, but there is no later way to reach the shop managers. A noble unlocks decorating but never the decoration contest. Buying a second storefront does not unlock the second shop, even though that purchase is the milestone the UNLOCK_SECOND_SHOP achievement marks. Players should progress through these features the way the special customers and the storefront purchase suggest. Each special customer visit should unlock at most one new thing.

CheckActionUnlocks maps each special customer's class to a single unlock. Blacksmith gives Blacksmith_Crafting, Merchant gives Merchant_Selling, Noble gives Decorate_Shops, and Pollster gives Unlock_Pollster_Minions. Once that first unlock is taken, later merchant and noble visits do nothing, so Manage_Shops and Try_Decoration_Contest have no path from these visits. SetWorldName creates the storefront the first time a world is named. It never checks whether this is now the player's second storefront, so Unlock_Second_Shop is never granted on purchase.

For the merchant and noble I chain the unlocks with a short-circuiting "or". Unlock seems to return true only when something is newly unlocked, since the method's own result means "one was unlocked". If that holds, the first visit takes the first unlock and stops, and a later visit falls through to the next one. That gives one unlock per visit. I should confirm that Unlock returns false when the id is already unlocked. The manager unlock should also wait until the player owns a second storefront, so I guard it with IsQuestUnlocked(Purchase_Island_Shop). I still need to check that this id really is the one set when a second storefront is bought. Until then, merchant visits after selling simply unlock nothing. Because the waves decide when she comes, the doc comment should say so.

In SetWorldName I unlock Unlock_Second_Shop once GetNumberWorlds() is greater than 1, after the display name is set. The early return for a nameless shop already skips worlds that were not bought. Renaming an existing world calls Unlock again, so it must be idempotent. Tests should cover several cases. A first merchant visit unlocks only selling. A second merchant visit without the island shop unlocks nothing, and with it unlocks managers. Two noble visits give decorating and then the contest. Naming a second world grants the second shop, but naming the first world does not.